The third-party provider import has several errors that lose or corrupt data. If one XML Table has no Validity child, every Zeitraum after it is silently dropped. Collective accounts with leading zeros from the debtor and creditor files are not recognised when postings are checked. The sub-account split for a posting's tax account looks at the wrong account. The tax-account posting copy converts the tax account a second time. All validity periods should be read, skip-account lookups should match, and tax accounts should be split and converted correctly, so that converted ledgers are complete and correct.

There are four separate faults in this converter, and I will fix each one where it happens. The first is in the validity-period loop. For each sorted URL, the loop goes through the Table nodes and calls nodes.SelectSingleNode("Validity").ChildNodes without checking the result. If a Table has no Validity child, that call returns null and throws. The surrounding empty catch then ends the whole loop, so only the periods collected so far survive. One incomplete Table should not cost every later period. I will add a null check on Validity to the existing if condition, so such Tables are skipped. I am leaving the missing-URL case as it is, and I will update the comment so it says exactly which case is now skipped and which one still ends the loop.

The second fault appears twice: for the debtor collective account in column 11 and for the supplier collective account in column 10. Both strip the quotes and then add the raw string to kontenrahmen_Alt.dictSkipkonten. The posting reader probably drops leading zeros before it looks up the account, so a value like "01234" goes in as a key that is never found. The fix is to build the key the same way the lookup side does. If the value parses as a double, I use vk.ToString(); if not, I keep the raw string. The dictionary key is probably compared against a normalised number, so this seems the simplest way to line the two sides up. I would still like to confirm how the posting reader builds its key. Two things stay as they are. An empty column still fails to parse and still adds the empty string as a key. VERDICHTKONTO itself keeps the raw value, because the later conversion through Konverter_Konto_Sachkonten should see the unchanged input. One risk is that double.TryParse depends on the current culture. A value containing group or decimal separators could therefore produce an unexpected key. That matches the reader only if the reader parses the same way, so it needs a look.

The third fault is in Buchungen. BU_FREIESFELD11, the tax account, is converted through Konverter_Konto_Buchungen, but the sub-account split then reads buchung.KONTO. As a result, a dot part in the tax account is ignored, while a dot part in the booking account wrongly replaces BU_FREIESFELD11 with an unrelated unterkonto.KONTO. The split has to run on the converted BU_FREIESFELD11. The comment also has to stop describing the old behaviour as if it were intended.

The fourth fault is in the tax-account copy, where s.KONTO is set from BU_FREIESFELD11 and then sent through Konverter_Konto_Buchungen a second time. Converting an account number twice can map it again or extend it further, so the copy's account can differ from the one already stored on the booking. I will drop the second call and use the value as it is. After the sub-account fix, that value may already be a replaced unterkonto.KONTO. A non-integer value still makes Convert.ToInt64 throw, as before.

There is no need to change the XML reading itself, the conversion helpers, or the error handling. Every fix stays inside the code that already exists.

The tests should cover each fix separately. For the periods, an XML with a Table lacking Validity placed before valid Tables must still return the later Zeiträume. For the skip keys, a debtor and a creditor whose collective account has leading zeros must lead to matching postings being flagged, and an empty collective column must still add the empty key. For the split, a tax account with a dot part and a booking KONTO without one must still be split, and the reverse case must leave BU_FREIESFELD11 alone. For the copy, its KONTO must equal the once-converted tax account.